The tournament creation test covers only the online-results option. It never checks that a team tournament created from the home screen keeps its team Elo categories. If a category named in the form (say "Régionale" with an Elo min and no Elo max) is lost or saved wrong on creation, nothing would catch it. I want the creation scenario to also turn on "Tournoi par équipes" and define one team category. The test should then confirm that the stored tournament holds exactly that category, with its open upper bound, while the online proposals still show as before.

The existing page test fills in the home form with a name, turns on "Résultats proposés en ligne" and picks a requested-bye score of 0. It then clicks "Créer le tournoi", reads the id from the navigation URI and asserts AllowOnlineResultEntry and RequestedByeScore. After that it registers players, generates pairings and goes on to the online proposals. The team-category part of the same form is never touched. Whether TeamEloCategories is saved from the form is therefore untested. The null Elo max is the case most likely to break quietly.

I'd rather extend this scenario than write a new test. It already does the whole create-and-reload round trip and fetches the stored tournament. Adding the team switch, a click on "Ajouter une catégorie", a "Nom" and an "Elo min" of 1500 costs a few lines. The test name has to be updated to say it now also stores team categories.

The assertion should compare the whole list to a single EloCategoryRange("Régionale", 1500, null). That pins down the name, the lower bound and the missing maximum, and it rules out extra or duplicated entries. Each field is found by its label with Single. If the team switch did not reveal exactly one "Nom" text field and one "Elo min" numeric field, the test fails loudly and does not silently fill the wrong input.

One thing needs a look. Making the tournament a team tournament could change what happens later in this test when pairings are generated, since the round service now branches on IsTeamTournament with teams present. Here no teams are created, so the individual path probably still applies and the online-proposal checks should hold.